When a live stream starts under the test host, nothing actually streams. The LiveStreamView shows up on screen as a bare "LiveStreamView: <url>" line, with no camera and no publisher behind it. The Flip and Stop buttons do nothing on the platform side. The streaming flow should drive the same Java publisher binding the phone uses: start the camera, publish to the stream's RTMP URL, switch camera face on Flip, and stop publishing and release the camera on Stop. The screen should then show that the camera is publishing to that URL.

Today the host registers a renderer only for CookieWebView. LiveStreamView therefore falls back to a generic description, and the tests assert on the text "LiveStreamView: <url>". The view raises FlipCamera and StopStream events, and it exposes StreamingURL and UpdateStatusLabel, but nothing on the platform side listens to any of them. The SrsPublisher binding is never exercised, so the tests prove only that the page navigates, not that a stream is published.

I will add a renderer for LiveStreamView and register it next to the cookie web view renderer in Start. On construction it builds an SrsPublisher over an SrsCameraView and attaches encode, RTMP and record handlers whose callbacks feed the view's status label on the main thread. It then starts the camera and publishes to StreamingURL. Flip calls SwitchCameraFace with (CamraId + 1) % 2. That field name is unclear, but it is what the binding exposes. Stop calls StopPublish and then StopCamera. A renderer is the natural place for this because the view already fires the events a renderer would consume; putting platform calls into the shared page would couple it to Android. Describe reports "camera: publishing to <url>" and adds " (stopped)" after a stop.

The stop path needs a guard. The Stop button and later disposal of the renderer would both reach StopPublish/StopCamera, so a _stopped flag makes sure the second call does nothing. Dispose also unhooks both view events so a torn-down renderer can't be flipped. The "no" answer on the stop alert must not stop anything. The test keeps the page on LiveStreamingPage in that case, and Flip is then clicked while the stream is still live.

The tests wrap actions in _app.Printed to capture the Java calls. Starting should show SrsPublisher.startCamera ()V, then startPublish (Ljava/lang/String;)V with the created RtmpUrl quoted, and the screen should read "camera: publishing to" that URL. Flip should show switchCameraFace (I)V 1, which pins the arithmetic from the default face. Confirming Stop should land on LiveStreamSetup and show both stopPublish and stopCamera. The resume-previous-stream case should now expect the camera line with the earlier URL.